Each maintenance-screen test file carries its own private copy of the same test helper. Pallet types, tray types, product groups and vehicles each have one, and each copy runs a list form on its own UI thread, hands named detail windows to drivers and answers or records every other pop-up. The copies are nearly identical, so a fix or tweak to the helper has to be made in several places and they can drift apart. The tests should all rely on one shared helper with the same behaviour, so the harness is kept in one place and new screen tests can simply use it.

Today PalletTypeMaintenanceTests ends with a Friend class, PalletTypeDialogs. It exposes Dialogs, Drivers and Answers, and its generic Run method starts an STA thread and creates the form. A WinForms timer fires every 100 ms and walks the visible open forms. Past 60 seconds it records "time limit: " plus the form name and closes the form. A form named in Drivers is handed to its driver once, through BeginInvoke. Any other form not yet driven is recorded by its text, plus the msgbox_text field if there is one, and is answered by clicking the button whose caption, with "&" stripped, matches the head of Answers, or it is closed. After the thread joins, any failure is rethrown.

The tray type, product group and vehicle tests each declare their own helpers, TrayTypeDialogs, ProductGroupDialogs and VehicleDialogs. They are used in exactly the same way, with Run(create, drive, show), Drivers("frm…Details"), Answers.Enqueue and a check on Dialogs. So there are several copies of one harness. I want one shared class, ScreenDialogs, that every screen test file instantiates, and I want the per-screen classes deleted.

I could instead keep PalletTypeDialogs and let the other files reuse it under that name. That would leave a pallet-specific name on a general tool, and the shown tray type file still mentions TrayTypeDialogs, so the copies are clearly per-screen today. A neutrally named class makes the intent plain. Putting the behaviour into the existing ModalDialogs is another option, but these tests already call ModalDialogs.Type for typing into controls, and that helper is described as different in kind, since it does not cover a list that opens its own details dialog. A separate class is cleaner. ScreenDialogs probably needs to live in its own file in the test project, with the same public surface: Dialogs, Drivers, Answers and a Run whose signature is generic over T As Form.

In this file the change is mechanical. Every New PalletTypeDialogs() becomes New ScreenDialogs(), the parameter type of OpenFromMenu changes, and the trailing class is removed. The other three files get the same treatment, including the RunList and OpenFromMenu parameters in the product group tests. I should check that those removed copies really match the pallet one. The tray type copy spans somewhat more lines. If one of them had a variation a test depends on, such as a different way of matching captions or a different time limit, the shared version must keep it or the affected test must be adjusted. I still need to compare them before deleting.

Edge cases stay as they are only if the shared class carries the behaviour over faithfully. A driven form must never be answered as a dialog. An empty Answers queue means the form is closed. The timeout entry has to keep its exact "time limit: " text. Mono's msgbox_text lookup must stay optional, so on .NET the recorded string is just the window text. The tests that compare Dialogs against "Access Denied | …" and "Invalid start up | …" depend on that exact formatting.

No new test is strictly required. The existing tests are the check that the shared helper behaves like the copies did. These include listing and search, new and edit saving, delete with the No then Yes answers, the required and duplicate code cases, and the access checks. All four suites should pass unchanged apart from the type name, and a build confirms that no stale reference to the old helper class names remains.